The generated client calls (UpdateBookmark, SendChatMessage, GetChatEngineTicket, TranslateChatMessage, CreateBuilding) are meant to go through the shared lock one at a time. When a call is cancelled while still waiting for the lock, its cleanup can free the lock that a different, still-running call holds. The next queued call then starts while the first is in flight, which breaks the one-at-a-time ordering that bookmark, chat and city calls rely on. Only a call that actually got the lock should ever give it back. Listeners must still be notified on failure or cancellation.

Each endpoint method calls OnRequest, then inside a try awaits `_lock.WaitAsync(ct)` and posts through `_client.Post` with ConfigureAwait(false). The finally block releases the lock whenever `_lock.CurrentCount == 0` and then calls OnResponse with whatever `obj` holds, which is null after a failure or cancellation. The comments describe the lock as a single-call gate that every endpoint shares, so chat calls queue behind bookmark and city calls.

The problem is the release condition. `CurrentCount == 0` only says that someone holds the lock, not that this call does. Suppose call A holds the lock and is inside Post, and call B is waiting in WaitAsync when its token is cancelled. WaitAsync throws, B's finally sees a count of zero because A holds the lock, and B releases it. A third call C can then enter while A is still posting, so two requests run at once. When A finishes, its own finally sees a count of zero because C now holds the lock, and releases it. The count is now out of step with who holds the lock. Depending on how `_lock` is constructed, which still needs a look, this can also let more calls through later.

The fix is to record ownership in a local. I set a flag to false before the try, set it to true right after WaitAsync returns, and release in the finally only when the flag is true. The obvious alternative is to move WaitAsync above the try, so a cancelled wait never reaches the finally. That would skip OnResponse on cancellation, and the comments state that listeners are always told, even after a failure or cancellation. The flag keeps that guarantee. OnResponse stays in the finally, after the release, and still gets null when nothing came back.

On edge cases: nothing between the WaitAsync continuation and the flag assignment can throw, so an acquired lock is always marked as owned. If Post throws, or the token fires during Post, the flag is already true and the lock is released. A cancelled wait leaves the flag false and touches nothing. Because of ConfigureAwait(false), the finally may run on a different thread than the caller. That does not matter here, since the flag is a local and the lock does not depend on thread affinity. The same pattern has to be applied to every endpoint in the file that uses `_lock`, not only these five, so I need to check the rest of the file for any remaining `CurrentCount` checks.

A test should block call A inside a fake Post, start call B, and cancel B while it waits. It then starts call C and asserts that C does not reach Post until A completes. It should also assert that B's OnResponse fires with null, that A's release lets C proceed, and that after everything finishes the lock can again be taken exactly once.